The UI tests that drive modal dialogs each carry their own timer dance: a timer starts before the dialog opens, does the work once the window is up, then keeps closing or clicking Abbrechen until the window is really gone, because under Mono a Close() is dropped while a message box is up in it. The print test for frmWertungDrucken and the delete test for frmWertungLoeschen repeat this logic in slightly different forms. I want these tests to state only what they do inside the dialog, with the open/close handling written once and shared, so the next dialog test does not copy the workaround again.

In the print test, a Timer with a 300 ms interval is started inside the Meldungen.Beantworten callback just before f.ShowDialog(). On its first tick it stops itself, activates the form, sets txtRunde and cboListen, invokes OnLeave on the list through reflection, calls cmdStart_Click, and pumps DoEvents while collecting frmCRViewer reports until enough are found or the wait runs out. It then sets a getan flag, closes the form and restarts the timer, so later ticks keep calling Close() while the form is still visible. The delete test does the same with a 200 ms timer, a scan of OpenForms for frmWertungLoeschen, and meldung standing in for the flag, clicking cmdAbbrechen again on each tick.

I plan to use a shared generic helper, ImDialog(Of T), that takes two delegates: one that opens the dialog and one that gets the found window of type T and does the test's work. Finding the form, running the work once, retrying the close until it sticks, and disposing the timer all belong in the helper. It probably lives in a common test module that still needs a look or has to be written. Each test then keeps only its own steps. The print test passes Sub() f.ShowDialog() as the opener and works on the window passed to it rather than the captured f. The delete test passes the menu click and no longer closes the window itself. The Finally block there loses its uhr.Dispose().

Tests should still confirm that the reports are collected, that lblMeldung contains "31802", and that the rows are deleted. Above all, neither test may hang if a message box is up in the window when the close is attempted.